The version-control preference pages still signal changes with the old DXP enum codes (TDXPSystemNotifications and similar). These do not match the notification codes the host and the other version-control views now use. The pages should send and answer the host's shared codes, so that enabling a provider or applying preferences actually reaches the listeners.

Right now the providers page does two things with the old enums. When a provider's IsEnabled flips, it broadcasts a SystemNotification carrying DXPSM_UI_CONFIGURATION_CHANGED. Its GetNotificationCode returns DXPSM_VCS. The receiving view model switches on those same old values, and the local-history page and the file-status view model use other old enum codes, so every side has to move together. I'm switching the broadcast to Consts.cVersionControlPreferencesChangedButNotYetApplied and the page's code to Consts.cVersionControlPreferencesChanged. The listener's cases then get the matching constants, with cSystemPreferencesChanged taking the place of DXPSM_PREFERENCES_CHANGED. I'm doing it this way rather than keeping the enum casts because the codes are now in RT_ClientServerInterface.Consts. Any mismatch between sender and receiver would fail silently, since a switch with no matching case does nothing.

The Provider wrapper's metadata property is also renamed, so the default comes from DefaultEnabled instead of EnabledByDefault. A test should check three things. Toggling IsEnabled broadcasts a system notification whose code is the "not yet applied" constant. The listener sets needsRefresh on that code. GetNotificationCode returns the VCS preferences constant.